The handler that removes an item's Google Drive preview, once the item has no active locks, still depends on the old ObviRia helper library and its G Suite base class. The sibling Drive handlers are moving to the GalsaZa G Suite server package, so this one should too. Otherwise the project keeps a second, inconsistent foundation. Its misleading lock-oriented steps, such as "get or create" a token on a delete path, also stay. The handler's outward behaviour on delete should stay the same.

Today `ProcessRequestAsync` first calls `LockHelper.HandleUnlockRequestAsync` with `PRECONDITION_FAILED` and returns if it fails. It then calls `HandleLockRequest(item)` and obtains the Drive id through `GetOrCreateDocumentTokenAsync`. If the item is not locked, it deletes the preview through an inherited `service` field. For a delete, "get or create" is the wrong intent, because creating a Drive copy only to delete it makes no sense. The lock-flavoured helper names also do not describe what this request needs.

I'm moving the class onto `DriveHandlerBase`, as the lock, unlock and preview handlers are. The precondition step becomes `HeaderUtil.ProcessIfHeadersAsync`, still with `PRECONDITION_FAILED`. The setup step becomes `EnsureExists(item)`, the lookup becomes `FindItemIdAsync`, and the delete goes through the `DriveService` property. The `ObviRia` import is replaced by `GalsaZa.GSuite.Server` and `GalsaZa.WebDAV.Server.Impl.Util`. I'll update the summary comment so it states the real order: If-header check, existence check, token lookup, then preview delete. I'm keeping the local structure and only switching to the new base's members, rather than reworking the flow. The other handlers are being converted the same way, and I'd like them to stay parallel.

Two edge cases must survive. With no token, nothing is deleted but the response is still No Content. If the Drive delete throws, No Content is never set. The `isItemLocked` gate stays in place. Tests should cover several paths. A failing If header gives 412 with no Drive call. A missing id gives 204 with no delete. A locked item gives no delete. An unlocked item calls `Files.Delete` with exactly the id found. I still need to confirm that `FindItemIdAsync` never creates a Drive file.